The research handler throws a null reference exception in two places. One is when research points are applied and no container is set. The other is when a stored building definition ID no longer resolves to a definition. Research progress and the research path listing should keep working in both cases instead of breaking.

At the end of the method that advances research points, I write `_currentPoints` into `containerCurrentPoints[container.Id]` without any check. If `container` is null at that point, the lookup of `container.Id` throws. When that happens, the coroutine that animates `researchBarGUI` never starts. I'll guard only the dictionary write, so the bar animation still runs from the computed values. Points without a container are then just not cached per container. I'm assuming that's acceptable, and it probably needs a look at where `container` gets cleared.

In the loop over definition IDs, `GetDefinitionByID` can probably return null for an unknown or removed ID. The result then goes straight into `SkipResearchPaths`, which likely dereferences it. Treating a null `def` as "skip this entry" fits the existing `continue` path and is less disruptive than throwing or logging per entry. Tests should cover advancing with a null container and iterating over an ID with no definition.